Categories that begin with "{path}" give a destination, but the path read back from them is wrong: the first characters of the real path are cut off. Filing and path comparison therefore use a broken destination. Separately, backing up the rules fails when the folder for the backup file does not exist yet.

The code finds a path category with StartsWith("{path}"), which is six characters long, but then takes the destination with Substring(10). That drops the first four characters of the real path. The same wrong offset appears in three places: the check that sets strRemote next to the {STOP} handling, the place that sets PathString and removes the category from lsCategories, and the place that reads sCurrentPath to compare against the current path ignoring case. I fix all three to Substring(6) so the offset matches the prefix the code actually tests for. I also correct the comment that said "character 10". A shared helper would be tidier, but the fix stays small.

BackupRules hands RulesBackupPath straight to ExportRules. If the parent folder is missing, the export probably fails, so I create the directory first. Directory.CreateDirectory does nothing when the folder already exists. Tests should check that a "{path}" category comes back with the full path text, including an empty remainder, and that a backup succeeds into a fresh folder.